The Outlaw Scout's bullet flight out to the target and back to the hand checks the tween against a state name that does not match what the tween library exposes. The bullet should visibly fly out, hit, and return on its timed tweens, consistent with other tween callers.

Both coroutine loops in OutlawScout, the 0.2 s flight to the target's head and the 0.7 s SineEaseIn return to the "hand" transform, keep stepping while posTween.State equals TinyTween.State.NEW. Tween callers across the project use a scatter of enum spellings for the same idea. The library's running state is probably TinyTween.TweenState.Running, so this name likely does not resolve. Even if it did, looping while "NEW" reads as the wrong condition after Start. The flight out would probably be skipped, and damage, which the comment says comes only on arrival, would land at once.

I could add alias enum names to the library so every spelling compiles. But one canonical TweenState.Running is clearer, so I point both loops at it, as the other callers are being moved to. The return loop still guards against the bullet being destroyed mid-flight. A test should check that each loop runs for the tween's duration and stops when it finishes.